Several local variables in the PrivoTra.Web code have vague names such as `array` and `er`. In the method that collects an assembly's `WebResourceAttribute` entries, the name says nothing about the contents. Readers should be able to see what each variable holds without tracing back to where it is assigned.

Right now the method builds a map of `ResData` keyed by string. It takes the assembly's short name from `ass.FullName` plus a dot as a prefix. It fetches all `WebResourceAttribute` instances through `System.Attribute.GetCustomAttributes`, casts them to an array called `array`, and loops over them, checking each `WebResource` name against the prefix with an ordinal comparison. The name `array` only says what kind of object it is. It does not say that these are web-resource attributes. I'm renaming it `webResArray` in both the declaration and the `foreach`, and leaving the cast, the call and the loop body untouched.

The same cleanup fits other spots in the codebase. In the line-info parser, `array` becomes `parts`. In `analyseEvent`, `er` becomes `eventSerializer`. Every change is a local rename, so behaviour stays the same and no new test is needed. A successful build and the existing tests passing are enough to confirm that no reference was missed.